The test of the business object data conversion only covers a DateTime field that has a paired time field. It does not check a plain date field with no linked time. We want that case covered so a date-only value like "03.04.1990" is proven to become midnight on that day and not fail or pick up a stray time.

Right now the test builds one data object from a list of fields. The only DateTime it checks is "visitdate", whose time comes from the linked "visitdate_time" field. So the path where a DateTime field has no time partner is never tested. Nothing shows that a bare "dd.MM.yyyy" string turns into a DateTime at midnight. I'm adding a "birthdate" field of type BusinessObjectFieldType.DateTime with only a current value. I'm keeping it in the same test, not writing a new one, so it shares the setup and also proves that linking visitdate does not affect other date fields.

The assertion should fix data["birthdate"] to new DateTime(1990, 4, 3). That pins down that the day-first order is read as the 3rd of April, not the 4th of March, and that the time part stays zero. I pass no previous value and keep the helper's defaults for dirty and linked. This is a test-only change. If it fails, the converter probably needs a look at how it handles DateTime fields with no linked time.